Tidy up the notification shape code. The KakaoTalk and Teams entries give their window styles as raw hex numbers, even though the class already defines a named constant for the topmost/toolwindow combination. Several files also import their own namespace with a redundant using. The code should read clearly, with no change in behaviour.

The shape table gives KakaoTalk a Style of 0x80088 and Teams a Style of 0x88. The comments beside each entry explain them as WS_EX_LAYERED | WS_EX_TOOLWINDOW | WS_EX_TOPMOST and WS_EX_TOPMOST | WS_EX_TOOLWINDOW. The class already declares TopTool as 0x00000088, so the Teams literal duplicates it. The KakaoTalk value is that same mask plus 0x80000, which I'll express as Layered | TopTool. I need to check that a Layered constant exists with the value 0x00080000. If it doesn't, I'll declare it next to TopTool. I'll reuse the named constants instead of adding new literal comments, because the numbers then can't drift from the masks used elsewhere. The OR of the two constants must equal 0x80088 exactly, or matching would change.

The `using AlimBlink;` lines inside files that are already in namespace AlimBlink do nothing, so I'll drop them here and in the other files that have them. A test should check that the KakaoTalk and Teams Style values still equal 0x80088 and 0x88.